When the TuComunidad portal keeps answering 401 even right after a fresh login, a service call can keep logging in and repeating forever instead of failing. A 401 on a call whose token is no longer the session token also does not come back as a normal error that names the HTTP code. The failing call should renew the session once at most and then end as "gotoLogin", and every other 401 should surface as a regular error. Error messages should also stop carrying the session token, and responses and service clients should be released after use.

Today the error handling in _EjecutarServicioJsonFromStringAbs looks for "401" in the exception message. It then enters a try block that re-logs in only when the failing token is still TCSession.tokenTC. It clears the token, calls Login.LoginService.Login, restores the profile key through setClavePerfil, and calls itself again with the new token. The comment there assumes that a second 401 means the token no longer matches. That does not hold even if login hands out a different token each time, because the repeat is passed TCSession.tokenTC itself. If the portal issues a token and then still refuses the call, the repeat arrives with a token that equals the session token. The condition passes again, and the code logs in and repeats with no end.

The second gap is a 401 whose token does not match the session token. That call still takes the 401 branch, skips the inner condition, and never reaches the else branch that throws "Error al ejecutar servicio …". So the caller gets no plain error carrying the status text. I want that case to fall through to the regular error path.

Comparing tokens cannot tell the first attempt from the repeat, so I need an explicit marker. I'll add an optional bool parameter, renovado, defaulting to false, and pass true only on the recursive call. I'll then fold everything into the outer if: the message contains "401", the call is not already the repeat, and the session token is non-empty and equal to the token passed in. Inside the try, the clear, login, setClavePerfil and repeat stay as they are. Any 401 that fails those checks reaches the else branch and throws the ordinary error.

A 401 on the repeat throws from the inner call. The outer call's catch for e2 is meant to turn that into "gotoLogin", per the existing comment. I still need to confirm that handler does so for this path. An empty registry key id still makes Convert.ToInt64 throw, which also ends as "gotoLogin". I leave that as it is.

Beyond the retry, the three "Error al ejecutar servicio" messages append "Token: " plus the token. They should end with the input excerpt and e.Message only. Several places read responses without disposing them: the JSON call and the string call read through a StreamReader and then call Close by hand, and the byte-array call reads GetResponse().GetResponseStream() and closes only the stream. Wrapping the response, and for the byte-array call also the stream, in using blocks releases the connection even when reading throws. The ServerWebServicesClient used by registerAccessExtended should get Close after the call. Related cleanups in the registry helpers and the version client, where keys and clients are left open, are probably part of the same pass and still need a look.

Tests should pin down three things. First, a portal that always accepts login but returns 401 on the service path must see exactly two refused calls, the original and one repeat, and the caller gets "gotoLogin". Second, a direct EjecutarServicio call with a stale token must throw a message containing "401". Third, a failing call with a valid token must produce a message that starts with "Error al ejecutar servicio" and does not contain the token.